The internal parts-requisition slip form has several problems. If a user clicks save on a slip that has passed review, the warning appears, but a second click goes through and changes the slip. After a successful save, the print button is enabled, yet the form has already forgotten which slip it saved, so printing fails. A failed save rolls back without telling the user. Opening a slip with no lines still shows the previous slip's lines. The reviewed-slip lock should hold, a just-saved slip should be printable, save errors should be reported, and the grid should always show the loaded slip's lines.

Today toolStripButton_add_Click refuses a slip in two cases. The first is m_State == 1, a slip already posted. The second is m_Locked, a slip that has passed review. In the m_Locked branch it clears m_Locked right after the warning, so the very next click falls through to the save path. The lock has to stay set until something legitimately changes the slip in view. I am dropping the reset from the click handler and clearing m_Locked in StartState instead, next to the other reset fields such as states_NO and RuKu_No. Loading another slip sets the lock again from its own data. That way a blank form never inherits the lock, and a reviewed slip is never unlocked by pressing save.

After a successful insert, the save path enables cmdprint and then calls StartState. StartState blanks states_NO, which is the id that printing is keyed on. The simplest fix that keeps the "reset to a blank new slip" behaviour is to capture states_NO before StartState and put it back afterwards. I prefer this to skipping the reset, because users expect a fresh bill number right after saving. It does mean a fresh form carries a non-empty states_NO. The doc comment on the field says detail saves are keyed by it too, so I still need to check that the insert path assigns a new id before writing any lines. Otherwise the next slip's details could land on the previous slip. I am updating the field comment to match the new behaviour.

The same block has a bare catch that swallows every exception. Below it, RollbackTransaction is called unconditionally, whether or not the try succeeded. Since that call runs after a successful save too, it probably either fails harmlessly or undoes work, depending on the transaction state. I am moving the rollback into the catch, wrapped in its own try so a rollback failure doesn't hide the original error, and showing the exception message to the user.

When loading a slip, m_dtDetail is replaced only when ds.Tables[1] has rows, so an empty slip keeps the previous grid. I am replacing it whenever a second table exists, and the column-fixing step that must run before binding still runs on the empty table. Tests should cover four things: repeated save clicks on a reviewed slip stay refused; printing works right after a save; a forced save error shows a message and leaves no partial data; and loading an empty slip after a full one shows an empty grid.